Item, Equipment and Gear each carry the same copy of the local-versus-base price logic and the market-block price calculation. Any fix to how trade prices work has to be made three times, and the copies can drift apart. Traded records should share one implementation, with pricing behaviour unchanged.

Right now GetPrice and GetMarketPrice are copied word for word into Item, Equipment and Gear. For PriceMode.Local, GetPrice asks the caravan's current node for GetProductPrice by ID. It returns that value if it is above zero and otherwise falls back to the record's price field. GetMarketPrice takes the local price, multiplies it by the absolute qty and by priceRate/100, and rounds. All three classes derive from AirTableItem<T>, which already supplies GetID, so the shared base class is the natural place for this logic. A separate static helper or an interface would still need the ID and the base price passed in.

I'll add protected helpers to the base class that take the base price as an argument, because each subclass has its own price field. The public GetPrice and GetMarketPrice on each class stay as thin wrappers, so callers and the PriceMode.Base default don't change. A test should cover three cases: Local mode with no current node, a node that returns zero (falls back to base), and a negative qty in a market block (absolute value is used).